The parameter property descriptor in the script runner works out whether its parameter is a drop-down parameter in three separate places: the constructor, the display-value getter and SetValue. Each repeats the same type check and null test on the same immutable parameter. This duplication makes the class harder to read and easy to let drift apart. The cleanup should determine the drop-down nature once per descriptor, while keeping display, conversion and value-setting behaviour exactly as it is now.

Right now ParameterPropertyDescriptor keeps only `_parameter` (readonly) and `_converter`. The constructor casts the parameter to DropDownUserInputParameter to decide whether to build a DropDownValuesConverter. The value getter casts again to look the stored key up in DropDownValues and return its display text. SetValue casts a third time to map the chosen display text back to a key, or to throw the "is not one of the values" ArgumentException when AllowFreeText is false. Since `_parameter` is assigned once in the constructor and never changes, the cast always gives the same result. So I can do it once and store it in a readonly `_dropDown` field alongside `_converter`. I prefer that to a helper property that recasts on every access, because a field states plainly that the type is fixed for the descriptor's lifetime.

The null semantics must stay identical. A non-drop-down parameter leaves `_dropDown` null, the guards still short-circuit, and the getter falls through to return the raw value. The getter still checks that the value is non-null before calling TryGetValue. SetValue still falls back to the typed text when FirstOrDefault finds no match, which shows up as a null Key, and free text is allowed. No callers need to change. Tests should pin down that drop-down values show their text, that a chosen text is stored as its key, that unknown text throws unless free text is allowed, and that plain parameters pass through untouched.